The wall, goal-search, tutorial and physics code identifies object kinds by bare numbers: 11 to 13 for the boosting walls, 4 to 7 for goals, 0 to 3 for selectable pearls. Readers have to guess what those ranges mean, and comments such as "concrete through glass types" don't match them. Several names also mislead: a unit direction called Force, a squared distance called forceDot, constructor parameters named Perls and LevelObject. There are redundant casts and an unused local too. I want this code to say what it means, with no change to how any of it behaves.

The wall class uses the test objType >= 11 && objType <= 13 in three places. One is in the constructor, where it sets the restitution, which is 1.0 on both branches, and creates the bounce animation. One is in OnCollision, where it adds 5 to TempScore. The last is also in OnCollision, where it resets the pearl's motion and applies 150000 along its normalized velocity. The same habit shows up elsewhere. The goal search uses 4..7, and the tutorial checks 0..3 to see whether a pearl is selected. Nothing in those lines says which ObjectType members the numbers stand for, even though the code already casts objType to ObjectType when it calls GetUltraBouceAnim and GetWallShadow. The enum is right there and simply isn't used for the range checks.

My plan is to write each bound as a cast of a named member. The wall checks become wall_ultrabounce_S through wall_ultrabounce_L, the goal check becomes greenFinish through blueFinish, and the tutorial check becomes greenPearl through bluePearl. I'm keeping the inclusive range form instead of a switch or a helper predicate. A range check is what the code already does, and keeping it means the compiled comparisons stay the same as long as the enum values line up. A helper might come later, but it would be a new name, and this pass is only about readability. I'll also rewrite the comment near the restitution branch, and the RoundWall summary, so they talk about ultrabounce walls instead of numbers or "concrete through glass".

The range form has one catch. It only works if the members between each pair of bounds are contiguous and are exactly the kinds meant. I'm reading the enum on the assumption that wall_ultrabounce_S is 11 and wall_ultrabounce_L is 13, greenFinish is 4 and blueFinish is 7, and greenPearl is 0 and bluePearl is 3. I still need to check that against the declaration. If someone later puts a member in the middle of one of those runs, it will quietly fall inside the range. That was just as true of the raw numbers, though at least the names now make the intent visible.

The other edits are in the same spirit. In the wall collision handler, the vector called Force is really a normalized velocity, so I'll call it direction. The NaN guard and the 150000 scaling read the same after the rename. In the gravity code, forceDot holds Vector2.DistanceSquared, so distanceSquared is the honest name, and the 13720 / distanceSquared * 10000 expression doesn't change. The other gravity block computes a length local and never uses it, so I'll drop it. The PhysicsProcessor constructor parameters become pearlManager and levelManager, and they still feed perlMan and levelMan. The (float) casts on texture Width and Height can go, because int already converts implicitly to float in those factory calls. The cast on rotation can go too, since Draw already passes rotation to MathHelper.ToRadians without one. The extra parentheses inside the (ObjectType) casts are just noise.

This pass doesn't touch the collision behavior that the comments describe. TempScore still goes up on every contact callback, and the early return on NaN still ends the loop. Changing either of those is a separate decision.

Since everything here should compile to the same behavior, the test worth writing pins down the enum values that the ranges depend on. It should assert that greenPearl through bluePearl are 0 to 3, greenFinish through blueFinish are 4 to 7, and the ultrabounce walls are 11 to 13, each run contiguous. Beyond that, I'd check that a wall of an ultrabounce type still gets a bounce animation and the +5 per contact, and that a wall of another type does neither.